The web service jobs (customer export, item export, order import) never use the password saved in settings. They either ask for it every time or fail to log in. They should log in with the saved password, and open the password prompt only when no password is saved.

Each of the three job paths gets the saved password with settingsHandler.getSetting("pass").Trim(). Only if that is blank do they open passwordBox, whose "-1" result is treated as a cancel. The setting the user actually saves is keyed "password": the test harness writes "password", and the prompt test blanks "password". So "pass" probably never holds a value. Depending on what getSetting returns for a missing key, the user is either prompted on every run or hits an error on Trim. The fix is to read "password" in all three places. I won't rename the stored key to "pass": the settings file and the tests already use "password", and the other code probably saves under that name too.

The blank-password path stays the same. An empty saved value still opens the prompt, and a cancel still fails the job with the login-canceled message before anything is sent to the service. Tests should pin down three cases: a saved password logs in without any prompt and the export reaches the service; a blank password opens the prompt exactly once; cancelling returns false with nothing sent.